Two methods in the track list code use cryptic local variable names: `ti` in `RemoveTrackFromIndex` and `x` in `GetUnlistenedCount`. The names make the code harder to read and maintain. They should describe what each value holds, and behavior must stay exactly the same.

`RemoveTrackFromIndex` builds a comparison key with `TrackComparisonManager.BuildComparisonTrackKey` and stores it in `ti`. It then checks `_trackListIndex.ContainsKey` and removes the entry. `GetUnlistenedCount` counts tracks with `Listened` false in `x`, looping over a copied array so that event handlers cannot cause "Collection Was Changed" errors. Neither name tells a reader what the value is. I'll rename them to `trackKey` and `unlistenedCount`.

This is a pure rename of locals. The ContainsKey-then-Remove pattern could be reduced to a single `Remove` call, but I'm leaving the logic untouched so this stays a readability change with no behavioral risk. The copy-before-iterate approach stays as it is. Both variables are method-local, so nothing outside these methods needs updating. Existing tests for index removal and unlistened counting should pass unchanged. A test that counts unlistened tracks in a mixed list would pin down that the count stays correct.